A bike reward loses its bike when saved and read back, because its JSON carries only weight and type and no bike ID. A reward whose bike ID matches no bike crashes when printed or named. Both should keep working, because reward groups are serialized and restored.

The constructor looks the bike up with List.Find, so _bike can be null when no bike has the ID. GetWidget and Redeem already allow for that. GetName does not: it reads this._bike.BikeConfig and then checks BikeID for null, which throws on a null _bike. ToString also reads _bike.BikeConfig.BikeID directly. ToJson writes Weight and RewardType but not BikeID. The factory probably rebuilds the bike from a "BikeID" key, so a restored reward finds no bike.

I'll have GetName check _bike for null. ToString and ToJson will both go through GetName, so all three share one null guard. For an unknown ID, ToString then comes out as " - 1" (the test expects exactly that), assuming GetName's fallback path returns an empty string, which I still need to confirm. RewardGroup's serializer also merges every weighted list into one "random" entry, and that needs fixing alongside this. Tests should cover a group round trip that yields "dirt450 - 1", and an unknown bike ID that gives " - 1" without throwing.